When the check that the host's buttons are hidden on a player card fails, the failure message only reports that a filtered sequence was not empty. It does not show which button was still on screen. I want these assertions to name the offending button, so that failures in the host-button tests can be diagnosed straight away.

In two places the tests open a player card: someone else's card when I am not the host, and my own card. Each then asserts Assert.Empty(HostsButtons.Where(Screen().Contains)). That assertion does the right thing. The trouble is that when it fails, xUnit reports a lazily filtered enumerable, not something readable. Assert.DoesNotContain(collection, predicate) states the intent directly, "none of HostsButtons is on screen", and xUnit's message for it points at the matching item. So I'll use that overload and pass Screen().Contains as the predicate, keeping the same method group.

One thing to keep in mind is that Screen() gets evaluated once, when the method group is created, in both forms. The snapshot timing therefore stays the same, right after the Until wait. The same Empty-over-Where pattern may appear elsewhere in these tests and is worth a search. No new test is needed, because the existing assertions already pin the behaviour.